Several members of this partial class have names that say nothing about what they hold or do: the list of mesh parts, the name-based renderer lookup, the index that lookup leaves behind, and the per-step damage routine. Code that colours part groups, walks matching renderers, or replays damage segments is hard to read and review because of this. I want these members to have descriptive names everywhere they are used in the class, so the code says what it means. Nothing about behaviour should change: same colours, same search order, same damage calls.

The shiny-group colouring sets a fixed `System.Random(999)` and loops over the part array twice. The first pass starts a group from each entry that is still clear and lacks bit 26. The second pass makes entries with bit 26 take their parent's colour. Both passes reach the array through a name I can't read at a glance. Further down, a loop calls the renderer lookup with a name, a start index and `false`. It breaks on null and then sets the next start to a stored field plus one. The damage replay calls the step routine once per index in a segment, with progress interpolated between `minFrame` and `maxFrame`. All of this works. It is just opaque, because these members have unclear names.

I'm renaming the members only, with no restructuring. The part array becomes `meshParts`, the lookup `GetObjectWithName`, the stored index `lastFoundIndex`, and the step routine `ApplyDamageStep`. I could wrap the lookup so it returns the next index itself and drop the side-channel field. That would change how the search loops work, though, and the same pattern appears in another file's gate-counting loop. A pure rename keeps the risk near zero. It also keeps the comments that already explain the "one past the stored index" contract true, after I update them to use the new name.

Since the class is partial and spread over several files, every use has to move at once or the build breaks. The declarations live elsewhere and need the same rename. Other files use the part array in the gate loop keyed on owner id, and the lookup and stored index in the object-name walk. They also call the step routine from the amount-based damage path. The same cleanup probably applies to the renderer collection, the damage-group container and the hierarchy-damage routine used in those files. I need to check that none of these members is referenced by string, for example through reflection or serialized field names. Renaming a serialized field would drop its saved data.

The edge case that matters is the search loop's dependence on the lookup writing the stored index before it returns. After the rename, `lastFoundIndex` must still be the field that `GetObjectWithName` updates, not a new local. Otherwise the loop could revisit the same renderer forever. The random seed and its save and restore around the colouring stay as they are.

A test should check that behaviour is identical. With a fixed set of parts, it should confirm that group colours match the seed-999 results and that bit-26 children get their parent's colour. The object-name walk should visit each matching renderer exactly once and then stop. A damage segment replay should call the step routine once per index with the same arguments.